The photo pager shows a point's photos oldest-first even when it is only being viewed, so the newest photo ends up last. Outside edit mode, the newest photo should come first. The pager should also stop failing when a stored photo file cannot be decoded.

Right now InstantiateItem uses the page position directly, both for getPhotoFilename(position) and for the layout's Tag, activity.picPoints[position]. The pager therefore always follows the order of picPoints. Outside edit mode I want the newest photo first. So I compute an index that equals position in editMode and equals picPoints.Count - 1 - position otherwise, and I use it for both the image and the tag. The tag has to follow the image, because GetItemPosition uses it to find the page again. The caption numbering stays tied to position + 1, since its comment says numbers follow the displayed order. I could reverse picPoints itself, but that would probably upset edit-mode code that depends on its order, so I only remap at display time.

Separately, in the bitmap loading loop, BitmapFactory.DecodeFile can return null for a missing or corrupt file. The code then goes on to build a Matrix and use b. I add a continue when b is null so that file is skipped. Tests should check that page 0 shows the last point in view mode and the first in edit mode, that the tags match the images, and that an undecodable file does not crash.